Several single-line statements in the settings save code, such as a lock or if followed directly by one statement, have no braces. This clashes with the braced style used elsewhere and makes later edits error-prone. Every such body should be braced, with behaviour unchanged.

In SaveEVManagerBeforeGame, `lock (_Lock) _GameData = null;` sits on one line. In the load path, the File.Exists check that calls GameData.Load(File.ReadAllBytes(path)) has no braces, and neither does the lock that stores data into _GameData. These bodies are easy to misread. Adding a second statement later, for example a log line inside the lock, would quietly fall outside the guarded region. The sound manager is being brought to the same braced style at the same time, so I'm applying one rule across both rather than patching only the places that look risky.

This is purely a formatting change. I'm wrapping each single-statement body in braces and changing nothing else. The empty catch, the _Writing.Wait() call, and the order of operations stay exactly as they are. No test is needed beyond confirming that the build succeeds and that save/load behaves identically, since the compiled semantics are the same.